The Amazon listing data management job has to re-check Amazon matches that are in error or unverified. It looks each one up on Amazon by UPC, marks confirmed matches as verified, and records the brand for the matched ASIN. Today the entity model for listings and their sales channels lacks the columns this needs: seller SKU, listing status, part number and audit dates. So the job cannot read or save that state.

Today the ProductListingSalesChannel entity maps only prices, quantity, the sales channel, the optional source product and the marketplace classification code. The ProductListing entity stops at the parent id and the Etilize ids. The job needs more than that. It must find a listing by its product parent id, follow its status, and write it back with who changed it and when. The repository for listings is also gaining InsertOrUpdate, which calls Save with the entity's ObjectState, so both entities need that property. I mark ObjectState [NotMapped] because it is tracking state only and not a column. The status query reads Context.ProductListingStatuses filtered by Active, so I also add a ProductListingStatus entity mapped to its table. It has a key, a description and an Active flag. The context needs a matching DbSet, which still has to be checked.

I keep the existing table names and key columns and add only properties. The test fixture writes ProductListing with ModifyDate always set, so I make that one non-nullable on ProductListing. It stays nullable on the sales-channel side, along with the other audit and status fields, because rows inserted with only SellerSku, ListPrice and Quantity must still load. The column types should be checked against the schema. The test should show that the worker runs without task errors, that the UPC match for the seller SKU reads "VERIFIED B004VF3TNK", and that the brand "Logitech" is recorded.